When a tank leaves mid-game it stays in the player list until that list refreshes. If the host hurts a witch during that window, the witch tries to lock onto the closest player, finds none, and throws a NullReferenceException. It then never charges. The witch should wait until a closest player is found and then charge as usual. The tests should also confirm that beating the fourth level's building boss loads the fifth level and saves the expected progress.

In ai_zombie_witch_thinking, the branch that starts a hurt witch's charge runs when just_give_me_defend_power is set, game_HP has dropped below central_hub_number, and TNManager.isHosting is true. The comment there assumes closest_player is non-null on the host. It then reads closest_player's TNObject uid into local_witch_global_x. A tank that has already been destroyed but is still counted in the player list probably leaves the search with no result, so closest_player is null and the uid read throws. I add a closest_player != null check to that condition. That way the run skips the branch and just_give_me_defend_power stays true. The next search that finds a real tank then starts the charge. I prefer this to clearing the flag or picking some fallback target, because the witch should still charge once, and only at a real tank.

The new test sets up level_3 with an extra GameObject tagged "Player" that carries a TNObject. It waits, destroys that object, and puts the local tank at Scenes.Far plus 60 on z, facing Scenes.Far. After a wait it hurts the witch through House_HP.aqz(-10, TNManager.playerID). It then asserts that the witch has moved off Scenes.Far and that Host.Output has no line starting with "NullReferenceException". Checking both movement and the absence of an exception pins down the two needs: no crash, and a delayed charge rather than no charge.

While in this test file, I turn the building-boss test into a theory covering level_1 and level_4. As the comment in the test says, the fourth level saves 6, not 5, because the next level and the first sixth level open together. The data rows hold the expected next level and the saved string.